Several test classes in the Reloj.Tests project each carry their own private copies of the same helpers. These are the raw SQL runner, reflection access to private fields, the handler invoker, the message-box auto-responder and the async-run pump. The copies have already drifted apart. I want each of them defined once, so that test classes use the common version and a fix reaches every test.

This test class defines three private static helpers under its Auxiliares region. Sql opens a FuncionesComunes connection, binds name/value pairs as parameters, fills a DataTable and closes the connection in a finally block. Campo reads a non-public instance field by reflection. Clic invokes a handler with a null sender and EventArgs.Empty. The shared Ayudantes class already has an internal Clic. Its binding flags also include Public, whereas the local copy searches only NonPublic. That is one example of how the copies drift. Other test classes keep their own Ejecutar and Responder, and those are being moved into Ayudantes too.

In this file I delete the three local helpers and add a `using static Reloj.Tests.Ayudantes`, so every call site stays as it is. I prefer that to prefixing each call with Ayudantes. I still need to check that Ayudantes exposes Sql and Campo with the same signatures: Sql taking a command and params object[] pairs, Campo generic over a field name. I also need to check that no leftover local helper now clashes with the imported names. The wider Clic lookup only adds matches and doesn't change which handler an existing private name resolves to. The Empleados helper and the Turno constant stay local. The tests themselves should pass unchanged; a compile and a run of this class is the check.